Exiting from the main menu or the tray's Exit leaves a running task's time saved only up to its last periodic save, so time is lost. Under Mono, Exit while a dialog is open closes the main window and its tray icon before the dialog can ask "Save changes?". Answering Cancel then leaves the program running with no window. Exit should record running time properly, and a Cancel in an open dialog should keep the program as it was, as on .NET.

Right now the Exit handler checks the last backup and then calls Application.Exit. Under Mono, that quit closes the main form and tray icon before any open dialog's FormClosing can cancel. The quit it posts inside a dialog ends only that dialog's message loop. The current workaround notes whether a modal form was open and calls End if nothing is left open afterwards. By then the main window has already gone, so a Cancel in the dialog cannot save it. Running tasks are also never paused on exit, although a dialog, a backup or a patch install does pause them. So I call gTaskRunner.PauseCurrentTasks first.

For the dialogs, I ask them myself before anything closes. I collect the open modal forms, newest first. If there are none, Application.Exit stays as it is. Otherwise I give fBase a CancelsExit helper that raises OnFormClosing with CloseReason.ApplicationExitCall and returns e.Cancel. Any is lazy, so once one dialog cancels, the older ones are not asked, and the program is left running with its tasks paused. If none cancels, I save My.Settings and call End, which is probably how the updater ends the program. Only fBase dialogs can be asked this way, so other modal forms are skipped.

A test should click Exit inside a dialog's loop while a task runs, with a change pending and the message box cancelled. It should assert that the task stopped and that the main window, tray icon and dialog all survive.